The horizontal overcast sky-component calculation is hard to follow. Its intermediate values are named num, num2 and num3, so a reader cannot tell which integral is which without working through the maths. The integrand also declares a local that shadows the class's elevAngle field, which makes it look like it might be reading a different value. We want this code readable and easy to check against the formula, with the numerical results left exactly as they are.

CalcSkyComponent works by mutating the elevAngle field and calling MathNet's Integrate.OnClosedInterval over TargetFunctionA three times. The first call integrates up to the low elevation across planAngRight..planAngLeft. The second integrates up to the high elevation and subtracts the first, which leaves the band between the two angles. The third integrates at π/2 across −π/2..π/2 to get the whole-sky normaliser. The result is the band divided by the normaliser, times MaxFactor. With the names num, num2 and num3, that structure is invisible, so I'm renaming them belowLowIntegral, bandIntegral and fullSkyIntegral. In TargetFunctionA, the inner num is the elevation projected onto the plane at azimuth x, so it becomes projectedElevation.

The local `double elevAngle = this.elevAngle;` in TargetFunctionA only copies the field, so removing it and reading the field directly changes nothing. I considered a bigger cleanup that passes the elevation as a parameter, using a closure instead of field mutation. That would change how the method interacts with state, and it goes beyond a naming fix, so I'm leaving it. The same goes for the literal 1.5707963267948966 and the 0.0001 tolerance: they stay as written so the arithmetic is identical.

Nothing else should depend on these locals. A test should pin CalcSkyComponent's output for a few angle sets, including a full band (0 to π/2 over −π/2..π/2, which should return MaxFactor) and a narrow slice, and check that the results match the values before the rename.